Symbol resolution in the Python symbol table fails in ways it shouldn't. When `GetSymbol` runs with an empty scope stack, its timeout budget is zero, so resolution times out right away. The deadline is tracked on a 32-bit tick counter that wraps, which can make timeouts fire at the wrong time on long-running machines. When `Source` is null, the error logger throws and hides the real error. A null symbol during generic type-parameter mapping also throws. I want these paths to degrade gracefully, returning null or logging, instead of throwing unrelated exceptions.

Today `GetSymbol` sizes its timeout from `ScopeStackCount` and passes that to `InitializeTimeout`. That method multiplies `TimeoutPerNode` by `nodesToResolve`, so an empty stack gives a zero-millisecond budget. The existing comment already says so: the first `CheckTimeout` throws unless the limit is unbounded. The deadline is `Environment.TickCount` plus the budget, and `CheckTimeout` compares it against `Environment.TickCount`. That counter is a signed 32-bit value that wraps, so near the wrap point the sum overflows and the `>=` comparison can trip immediately or not at all.

I'll clamp the node count with `Math.Max(nodesToResolve, 1)` so every call gets at least one node's worth of time. That fixes the empty-stack case and any other caller that passes zero. I'll also move both the deadline and the check to `Environment.TickCount64`, which avoids the wrap. One alternative is to special-case the empty stack inside `GetSymbol`, but that would only fix one caller, so I'm putting the floor in `InitializeTimeout` instead. `TimeoutOccursAt` has to hold a 64-bit value for this to compile, so I need to check its declaration and change it if it is still an `int`. I'll update the comment in `GetSymbol` to say the budget falls back to one node.

The logging helper calls `Source.GetLocatorToken()` whenever a node is present. Its own comment admits that a null `Source` throws inside the logger and replaces the original error. I'll look the line up only when `Source` is set, and otherwise fall back to "NoLineNumber", as already happens when there is no node. In the generic-argument mapping, `Array.IndexOf(genericTypeNames, symbol.Name)` dereferences `symbol` without a check. Falling back to `name` when `symbol` is null keeps the positional lookup working, for example mapping V to int for [K, V] / [str, int], instead of throwing.

In the branch chain that ends with the `_SpecialErrorPackage` case, which returns an unresolved symbol, I'll add a final else that returns null. The remaining case then stops there instead of continuing into `GetSymbolFromImportedSymbol`. I still need to confirm which branches earlier in that chain are meant to fall through to the imported-symbol lookup. Those must not end up in the new else, or valid resolutions would start returning null.

Tests should cover several cases. `GetSymbol` with an empty scope stack and a finite per-node timeout should not throw a timeout at once. The logger should produce "NoLineNumber" when `Source` is null and a node is given, and it should not throw. Generic parameter mapping should resolve by name when the symbol is null. The branch chain should return null for the unmatched case while the fall-through cases still reach `GetSymbolFromImportedSymbol`. Forcing `TickCount64` near a boundary isn't practical. At minimum, a tiny per-node timeout with one node should time out, and a generous one should not.